The gateway's send-file-to-POS command ignores part of what the client sends. Whatever file type arrives, it forces a service file. It also passes the placeholder string "fileOwner" instead of the real owner. The command should forward the client's own file name, type and owner to the terminal. Its command-type numbering should match the rest of the gateway commands, so clients and server agree on the wire.

Today `run` accepts the request only when `commandBase.type` equals the byte value of `Command.CommandTable.SEND_FILE_TO_POS`. It unmarshals `SendFileRequestToPosStruct` and overwrites `cs.fileType` with `FileType.SERVICE_FILE`. It then builds the `FileSendRequest` with the literal owner "fileOwner". Only the file name really comes from the client, so any other file type or owner is lost. The reboot, set-user-id, Wi-Fi and software-update commands are all moving from `CommandTable` to the `CommandType` adapter values. This command should do the same so dispatch stays consistent; otherwise a client using the new numbering never reaches it. I will drop the overwrite and pass `cs.fileType` and `cs.fileOwner` straight through. I will call the adapter by its full `MPos.ConnectionLayer` name, as the siblings now do. The response type becomes 0 with result 1, matching the other commands. The `MPosServer.Logging` import looks unused here, so it can go.

I still need to confirm that `SendFileRequestToPosStruct` declares a `fileOwner` field with marshalling the client matches. The length guard uses `Marshal.SizeOf`, so any change to the struct's size changes which payloads are rejected. A test should send a payload with a distinct type and owner and check that `FileSendRequest` receives both unchanged. It should also check that a different command type returns false, that a short payload is rejected, and that `getResponse` yields type 0 and result 1.